The back-button handler and the related finger scripts build zero vectors, unit scales and zero rotations inline with explicit constructor calls. This is noisy and inconsistent with code elsewhere that already uses Unity's built-in constants. I want these resets written the same idiomatic way throughout, with identical behaviour.

In BackBtn, once AppController.isReadyToPaint is set, each of the five flags nailanimBack.f1 through f5 decides whether the matching ObjtoHandle entry has its world position reset. Each reset builds a fresh zero vector with new Vector3(0, 0, 0). Vector3.zero holds the same value, so swapping it in changes nothing in behaviour. It only makes the intent plainer and matches the Vector3.zero already used for localPosition and selectionBtnObjs in neighbouring scripts. I am keeping the five separate if blocks as they are and not folding them into a loop. That would be a structural change beyond this cleanup, and it would need the flags gathered somehow.

The same sweep applies elsewhere. In nextBtnStone, NextBtnMatchingStone and nailanimBack, new Vector3(1, 1, 1) becomes Vector3.one, and Quaternion.Euler(0, 0, 0) becomes Quaternion.identity, which is the same rotation. The hard-coded child position (-0.02f, 0.66f, 0f) is not a default, so it stays literal. No test is really needed beyond confirming in play mode that the back flow still puts objects at the origin.